In the reports table, opening a report's details and then sorting by a column breaks the layout. The details row is sorted as if it were a report of its own, so it ends up away from the report it belongs to, at the top or bottom or between unrelated reports. Sorting should keep an open details row directly under its report, in both ascending and descending order, and closing the details afterwards should leave the sorted reports intact. This needs a test that runs against the table with the program's real Danish column texts.

When a column header is clicked, the table sort builds `order` from every row index in `rowTags`, orders the indices by the column key, and then maps each old row to its new position. Each row is sorted on its own. That is fine while every row is a report, but an open details row has no tag, and its key is whatever text its cell in that column holds, probably nothing. So it sorts independently and lands away from its report. This is the cause of the bug, and it lives in the sort itself, not in the controller.

I want rows to be sorted in groups. A group begins at a tagged row and takes in every untagged row that follows it up to the next tagged row. I pick the group starts as the indices whose tag is non-null, and I always keep index 0 as well. That way, if the first row is ever untagged, it still starts a group and is not dropped. I sort those starts with the same key and direction as now. Then I expand each start into itself plus the untagged rows that follow it. Every index is covered exactly once, so `order.Count` still equals `rowTags.Count`, and the `newRowOf` remapping that follows needs no change.

I considered two other options: closing any open details before sorting, or lifting details rows out and putting them back by tag afterwards. Closing them would drop state the user opened on purpose. Putting them back would need the table to know which report owns which untagged row, which it can only infer from the row just above. Grouping on adjacency is the same rule stated directly, and it keeps the table generic. I will add a short comment explaining that an untagged row moves with the tagged row above it.

There are some edge cases. Several consecutive untagged rows move together as one block. A tagged row with no details is a group of one. Descending order reverses the groups but not the rows inside a group, so details stay below their report and are never flipped above it.

On the test side, opening details goes through the controller's details factory. That factory needs a binding in the test container, and the scene prefab is an engine asset, so the test uses a small factory that builds a row holding a plain text label. The existing delete test writes a temporary language file and swaps `Resources.RootPath`. I will move both tests onto the program's da-DK texts through a shared setup that builds the table with January, March, and a hidden report between them, and resets the language afterwards. This drops the temporary directory and the `System.IO` usage. The delete test then checks the four header texts through `GetHeader` instead of counting row-0 cells.

The new test should click "Marts" to open its details, then click "Titel" twice to reverse the order. It should assert that the rows read March, then March's details, then January. Finally it should click "Marts" again and assert that the details are gone and the two reports remain in sorted order. That pins down both the grouping and that closing details after a sort leaves the order intact.